When the message transaction table is set up on an existing database that lacks the SessionId column, adding the column can fail, yet table creation still reports success. Callers then go on as if the schema were correct. Setup should report failure whenever the SessionId column could not be added, so callers can react.

Right now CreateTable notices the missing SessionId column (count == 0), logs it, and calls CreateSessionIdColumn. That method is void: it runs the ALTER through MessagingDatabase.GetInstance().ExecuteNonQuery, and if an exception is thrown it only logs an error. So the failure never reaches CreateTable, which goes on as if everything worked and probably returns true. The comments on both methods even say this. Anything that later reads or writes SessionId will then fail somewhere further away, where the cause is harder to see.

I'll keep the try/catch and logging in CreateSessionIdColumn but have it return bool: true after the ALTER runs, false from the catch. In the count == 0 branch, CreateTable returns that value directly. Throwing out of the helper would also work, but CreateTable already reports its outcome as a bool, so a bool result fits better. When the column already exists, nothing changes. I'll also update both comments. A test should pin down that CreateTable returns false when the ALTER throws, and true when the column is added.